The generated Java-binding wrappers for the mp4parser track classes in the Com.Googlecode.Mp4parser.Authoring.Tracks namespace are not laid out consistently. In some method bodies, such as cleanBuffer, createSampleObject and toByteArray, a stray blank line sits between the virtual-dispatch branch and the non-virtual fallback, while other generated members have no such gap. The files should follow the binding generator's usual layout so that later regenerations of the bindings produce clean, minimal differences. The generated members should behave exactly as they do now.

Each of these wrapper methods converts its argument to a local JNI handle, for example through InputStreamAdapter.ToLocalJniHandle or JavaList<ByteBuffer>.ToLocalJniHandle. If GetType () equals ThresholdType, it calls the cached method id through JNIEnv.CallObjectMethod. Otherwise it looks up the method with JNIEnv.GetMethodID on ThresholdClass and calls it through JNIEnv.CallNonvirtualObjectMethod. The return value is then wrapped by InputStreamInvoker.FromJniHandle, Object.GetObject<Box>, or JNIEnv.GetArray with typeof (byte). In cleanBuffer, createSampleObject and toByteArray, an empty line separates the if-branch return from the fallback return. Nothing else in these methods differs.

The only problem is formatting. The blank line probably comes from an older emitter template, and it makes these files diverge from what the generator produces for the other bindings. That adds noise whenever the bindings are refreshed or compared. My fix is to delete those blank lines so the fallback return directly follows the guarded return. One option would be to add braces or an explicit else. Another would be to restructure the dispatch. I reject both, because the goal is to match the generator's existing shape, not to restyle it. The #pragma warning restore 1591 markers and the closing braces stay exactly where they are.

Semantics must not move. The JNI signature strings, such as "(Ljava/io/InputStream;)Ljava/io/InputStream;", "(Ljava/util/List;)Lcom/coremedia/iso/boxes/Box;" and "(Ljava/io/InputStream;)[B", must stay byte-for-byte identical. So must the JniHandleOwnership.TransferLocalRef arguments. No other file gets the same treatment. I still need to check whether the remaining generated sources in the binding project have the same pattern, so the cleanup is uniform rather than partial.

No behaviour test is needed beyond confirming that the binding project still compiles. Existing usage should keep working, both for a direct instance, where the type equals ThresholdType, and for a managed subclass that takes the non-virtual path. If the project has a check that compares regenerated output against the checked-in sources, that check should now pass with no whitespace differences.